In scene 52 the forward button starts blinking too late. After the sound effect plays, the scene waits as long as the voice clip again, not as long as the sound effect. The button should blink as soon as the sound event ends, so players aren't left waiting.

In the playSoundScene52 coroutine, the aurora effect is set up (NordlysSystem playbackSpeed and gravityModifier). Then it yields WaitForSeconds(audio.clip.length) and plays buttonForwardBlinkAnimation. The wait uses `audio`, which is the voice source, although the step it should wait on is the sound event played through newAudio. So the blink is delayed by the voice clip's length a second time. The fix is to wait on newAudio.clip.length. I keep the single wait and don't add polling or an end-of-clip callback, because the coroutine already works in fixed yields. If newAudio's clip can be unset on some path, that would throw, so I'll check how newAudio is assigned earlier in the coroutine.

The test has to pin down the timing from both sides. In a scene called playSoundScene52, with Nordlys present and the sound events set to 3 via Host.SoundEvents(3), the button must not be blinking at 3.5 seconds. One second later it must be blinking. This separates "after the sound event" from "after the voice clip again", and it catches a blink that comes too early as well as one that comes too late.